The chart model's direction values are now called Horizontal and Vertical, not Column and Row. The PowerPoint category-axis converter still uses the old names. It needs to follow the new naming and keep the same gridline behaviour for column charts and bar charts.

Right now the category-axis converter picks the gridline direction by flipping the chart's direction. A Column chart gets Row gridlines, and any other direction gets Column gridlines. The model's direction enum is probably being renamed alongside the PlotType renames, so these references break. Under the new names, a column chart's direction is Horizontal and a bar chart's is Vertical. So the mapping becomes: Horizontal gives Vertical, and anything else gives Horizontal. It is the same flip, translated name by name. The fallback also stays the same: any value that is not the first one lands on the first.

I'm keeping the simple ternary rather than a switch, so the fallback behaviour stays identical. The comment also needs rewording, since "Row gridlines" no longer matches any name. The value-axis converter passes the chart's own direction through unflipped, so the two have to stay consistent. A test should check that a column chart's category axis gets vertical gridlines and a bar chart's gets horizontal ones.